The cash-register tests do not cover ticket cancellation. Nothing checks that cancelling a sale from FormCancelarTicket marks the sale, its detail lines and its payments as cancelled and puts the sold items back in stock. Nothing checks that a coordinator in FormFormatoCancelarFolioVenta can cancel a folio left pending: a too-short reason should be refused, and a proper reason with an authorization should complete it. The test sale also carries no articles or stock movement, so inventory effects cannot be seen. The day-end cut test must also answer the authorization the save button now asks for.

Today the sale helper `Vender` in the register tests only inserts a `venta` row and one `ventadetallepago` row. A sale built that way has no `ventadetalle` lines and no inventory movement. Any test that cancels it could confirm the status flags but never that stock comes back, and that is the part of a cancellation that matters most to the branch. So the helper has to build a realistic sale. I add a detail line for article 2 with quantity 2, plus an `inventariomovimiento` with `tabla='VENTA'` and `id_tabla` set to the sale id, and a matching `inventariomovimientodetalle` for the same article and quantity. I use movement type 15, which is probably the one the program writes for a counter sale. I should confirm that against the sale code, because the cancel routine likely looks the movement up by table and id to reverse it.

The helper is also used by the existing corte test, which checks `totalmostrador` against the payment amounts. Detail lines should not change that total. Still, the corte now writes a "CORTE DE INVENTARIO" movement, and with real stock movements present for article 2 I want that assertion to keep holding. That test's save click is now wrapped in `Autorizar("ADMIN", "admin", ...)`, probably because the save asks for an authorization window. I need to check that the three-argument `Autorizar` used here exists with that shape. The one in the warehouse tests takes a single user and returns a Timer, so it is a different helper.

Both cancel forms are driven by things that have no `PerformClick`. FormCancelarTicket loads the folio when Enter is pressed in `txtFolio`. FormFormatoCancelarFolioVenta fills its fields when the `ListFolios` list is clicked. One option is to raise `OnKeyDown` on the control by reflection, as the warehouse search helper does with the grid. Here, though, the behaviour lives in the form's own private handlers, `txtFolio_KeyDown` and `ListFolios_Click`. Invoking them directly with the form as sender and the right event args is simpler and closer to what the control would trigger. A small shared helper that looks up a non-public instance method by name keeps each test readable.

For the ticket cancellation, the test opens the turn, sells 160 on payment type 1, and reads the article's current `existencia`. It then loads the folio and checks that `lbIdCaja` shows the register. After giving a reason and clicking `TSCancelar`, it should pin three things. First, venta, ventadetalle and ventadetallepago all end with status 0, checked through one joined query. Second, stock for article 2 is the earlier value plus 2. Third, `txtFolio` is cleared, which shows the form reset itself.

For the coordinator flow, the sale is set to status 3 so it appears as pending. The test asserts the folio is among the `ListFolios` items, read as DataRowView `id_venta`. It selects the folio, runs the click handler, and expects `txtTipoVenta` to read "MOSTRADOR". The edge case is the reason text. "CORTO" must be refused, so the status has to stay 3. I will not hard-code the minimum length; I only rely on a long sentence passing. With a full reason and the authorization answered, status becomes 0 and the list is empty.

Each form is shown, pumped once with `Application.DoEvents` so its load handler runs, and closed at the end so later tests start clean.